When the TELDAREL preparation mode is off, an investor budget item of the `STRUKTURA_PSR_investor` kind that has no budget type set (`k_typ_sr` is null) never has its marking looked up. That item's budget is then generated without its marking. Under the 2016-F rule change B1F-4, the marking should be resolved for such items before the item's sub-items are processed.

Today, for a `STRUKTURA_PSR_investor` node, the loop goes straight into recursion via `NactiStrukturuPolozekSRINV(xRead, dr_c_sr_pol_Inv["kod"])`. The existing comment warns that the child call overwrites the shared current-item field. So once the call returns, `dr_c_sr_pol_Inv` no longer points to the parent row. Any marking lookup that depends on the parent's row therefore has to happen before the recursion, not after. For an untyped investor item outside TELDAREL preparation, no lookup happens at all, and that is the gap B1F-4 describes.

I'll put the call to the existing `DohledaniZnackyNeniTELDAREL_Priprava` helper ahead of the recursion. It is guarded by `TELDAREL_Priprava == false`, a null check on `dr_c_sr_pol_Inv`, and `k_typ_sr == DBNull.Value`. The null check matters because the row may be absent. The helper takes `inv_ps`, `inv_so`, `teldarel_priprava` and `znacka_sr_typy`, which are already in scope. I still need to check whether the helper itself moves the `xRead` position or changes the shared field. If it does, the recursion would get the wrong row. A test should cover an untyped investor item with TELDAREL off and confirm that its marking is resolved and its children still load. It should also confirm that a typed item, or any item with TELDAREL on, behaves as before.